The click handlers that time the card operations (FastMulti, FastAdd, VypoctiSoucin, VypoctiSoucinComba, VypoctiOdcitani, FastPower) each take their start time with a temporary variable and a separate assignment. The Excel export casts values to the types they already have. This adds noise and makes the six handlers harder to compare and maintain. I would like them tidied so each reads plainly. The measured time, what it covers, the text shown to the user and the workbook and charts produced must not change.

Each of the six handlers first declares `long T` without a value. It then stores `DateTime.Now` in a local `pred` and copies `pred.Ticks` into `T` on a third line. After the call it computes `(DateTime.Now.Ticks - T) / 10000`. The local `pred` is used only that once. Across the six handlers this is three lines doing the job of one, and in the first handler a stray blank line sits in the middle. Reading `DateTime.Now.Ticks` directly into `T` where it is declared gives the same value at the same point, because nothing runs between the two forms. The comment in the multiply handler says the start time is taken before `ClientApp` is built, so construction counts in the figure. That stays true: the start is still read on the line just before `new ClientApp()`. I keep the comment where it is.

I thought about moving the timing into a shared helper that takes the operation as a delegate, since all six handlers follow the same pattern. That would change the layout more than this cleanup calls for. A helper would also invite moving the start point, which would silently change what the reported milliseconds mean. So I keep each handler's structure and only collapse the start-time declaration.

The Excel export has a different kind of noise: casts on calls that probably already return the target type. `excelApp.Workbooks.Add(oMissing)` is cast to `Excel.Workbook`. `xlCharts.Add(...)` and `xlCharts2.Add(...)` are cast to `ChartObject`. `oSheet.get_Range(...)` is cast to `Range` twice. In the interop assembly these members are most likely typed to return those interfaces, so the casts do nothing. If any of them is actually typed as `object`, the build will fail at that spot and tell me, so removing them is checked by the compiler.

Some casts in the same method do change the type, and I leave them alone. `oSheet.ChartObjects(Type.Missing)` is cast to `ChartObjects`, and `oWB.Sheets[1]` is cast to `Excel.Worksheet`. Those members return loosely typed values, so removing the cast would break compilation or force late binding. The chart positions, the fixed ranges "A1" to "d20" and "d1" to "e20", the chart types and the comments about them stay exactly as they are. That includes the note that rows past the first 19 runs are not charted. Fixing that is outside this change.

Nothing outside this file should need to change. The handlers keep their signatures and still call the same `ClientApp` methods with the same arguments, and `okno.Text` is set the same way. After the start line, `T` is still reassigned to the elapsed milliseconds, so any later use of `T` in each handler sees the same value as before. I should check that no handler referred to `pred` further down. If one did, it would stop compiling, so the build will flag it.

Since this is meant to change no behaviour, the checks are about staying the same. The project must build cleanly with the casts gone. For each of the six operations, a run with valid inputs should put the same result text in `okno` and report an elapsed time that still includes `ClientApp` construction. Running the Excel export should still produce one workbook with the "Method" header in the first cell and two charts at the same positions over the same ranges. The scatter-lines chart should be on top and the stick chart below it at top 300.